The packet header mark constant is not typed as the two-byte value the wire format uses. Every writer and reader has to cast it to ushort by hand, and a forgotten cast silently breaks the header. It should be usable directly wherever a header is built or checked.

The test helper builds a frame by writing the header mark, the check code and the length with a BinaryWriter, then the body. The reader takes 6 bytes, so each header field is two bytes. Today both the write and the assert cast IODefine.HEAD_MARK to ushort. That suggests the constant is probably declared with a wider type. Without the cast, BinaryWriter.Write would likely pick a wider overload and emit more than two bytes, shifting the code and length fields. Fixing the declared type of HEAD_MARK in IODefine removes that trap for every caller. Adding more casts at each call site would not.

Once the constant is ushort, the casts in this test are redundant, so I drop them. The code expression keeps its cast because XOR and AND with HEAD_CODE1 and HEAD_CODE2 promote to int. Other code that casts or compares HEAD_MARK still needs a look so that overload choices stay two bytes wide. The round-trip test should pin down that the mark is read back as a ushort at offset 0 of the 6-byte header.